Two problems in this UI code. Images downloaded from a web response sometimes fail to load or break later, because the image depends on a network stream that is closed when the response is disposed. Also, every time a student is demoted to the bottom row, the mouse handlers for click, enter and leave are attached again, so events fire several times. Images should load reliably, and each handler should run once per event.

Inside the using block around webRequest.GetResponse(), the image is built straight from response.GetResponseStream(). GDI+ images read lazily and need their source stream to stay open for the life of the Image. Once the using block disposes the response, that stream is gone and img can fail when it is drawn or saved. Network streams also don't support seeking, which Image.FromStream may need. So I copy the response stream into a MemoryStream, rewind it to position 0, and load from that. I leave the MemoryStream undisposed on purpose, because the image still depends on it. Cloning into a new Bitmap would also work, but the buffer is simpler.

For the handlers: the code that runs on demotion attaches Operator_MouseClick, Operator_MouseEnter and Operator_MouseLeave every time, and the existing comment says nothing detaches them. Removing all three handlers right before adding them makes the step idempotent, and removing a delegate that isn't attached does nothing. A test should swap the same student several times, then check that one click calls Operator_MouseClick exactly once and that a downloaded image can still be drawn after the response is closed.